The OAuth link emailed to users points to the wrong console address. A configured host name is replaced by 127.0.0.1, while the wildcard 0.0.0.0, which cannot be browsed to, is kept. The link should use the configured host, with the wildcard meaning this machine.

EmailLink joins WebProtocol, "://", a host, WebPort and the WebUI path. The host condition is inverted. When WebHost equals "0.0.0.0" it returns WebHost as is. For any real host it returns "127.0.0.1". So a named host never reaches the mail, and a wildcard bind produces a useless link. I swap the two branches so that "0.0.0.0" becomes "127.0.0.1" and any other value passes through unchanged. I also drop the literal "://". The expected output starts with "http://", so WebProtocol probably already carries the separator, and adding it again would double it. I still need to confirm how WebProtocol is stored elsewhere.

A test should set WebPort and a named WebHost and check the exact URL. It should then set "0.0.0.0" and expect 127.0.0.1. It should also send the mail through EmailOAuthLink and check that the HTML body holds that href. Nothing should be sent when EmailOAuthLink is off. The test must put back all the settings it changes.